The online AI kart has no tests. No menu creates one today, so nothing in a normal online race runs it, and any fault in how it uses items, sees walls, judges whether a rival is in range or picks an item box goes unnoticed. Before we rely on it, I want its behaviour checked during the countdown of a two-machine online race. A boomerang it uses should appear on the other machine, with no rocket fired alongside it. Held caltrops should be dropped only once. An item box ahead should not count as a wall. Karts behind it should be out of range. An emptied box should not stay its target.

The online test file already drives two-machine races through Online.Race and the host's peer commands, and it checks player karts through their OnlineKartItemsController. OnlineAI has no coverage there. The offline ItemTests have a private Shots helper that counts rockets or boomerangs in flight by their sender, but it takes a RacingAI, so the online tests cannot use it. I'll move it into the shared Play class as Shots(GameObject by, string name), keeping the same tag, name and GetSender checks. Then I'll point the existing ItemTests assertions at Play.Shots with ai.gameObject, so both test files count shots the same way.

Since nothing spawns an online bot, the tests have to build one. I'll make a helper that, for each peer in turn, creates a GameObject tagged "AI" at a given place. It gets a Rigidbody, BoxCollider, NavMeshAgent and NetworkView, plus the child points SpawnPoint, MineSpawnPoint, FlamethrowerPoint and ProjectileSpawnPoint. The mine point sits behind the kart and the others in front. The bot takes its Rocket, RangARang, Caltrops and Mine prefabs from Hosty's kart's Items, so it uses exactly the prefabs the players use. The idea is that it behaves like one scene object present on both machines, with the host's NetworkView on each. Whether OnlineAI itself gets that view ID right probably still needs a look. The helper finishes on peer 1 and runs one frame so Start can run.

I thought about a prefab or a menu path for the bot, but neither exists. Adding one only for the tests would widen the change beyond pinning down behaviour. Building the bot by hand keeps each component visible in the test.

For item use, the host's bot and the guest's bot both hold a RangARang. I'll send UseItem on the host's one, let two frames pass, then switch to peer 2. The test expects one RangARang there sent by the guest's bot and no Rocket. That guards against the boomerang call also firing a rocket remotely, a mix-up the offline tests already watch for in RacingAI. For caltrops, a started bot holding them should end up holding Item.NULL after three frames, and the caltrops should exist on peer 2. The test asserts only that a Caltrops object is found, so "exactly once" rests on the held item being cleared rather than on a count.

For sensing, I'll put a started bot 50 units beyond ItemSpawner2, facing it, and expect wallSeen to be false, because an item box must not register as an obstacle. For range, I'll place the bot 50 units ahead of the guest's kart along its heading, facing the same way. The guest's kart is then behind the bot, and enemyInRange should be false. Turned round 180 degrees, it should be true. This relies on the guest being the last kart the bot checks, as the test's comment notes, so the result reflects that kart and not Hosty's. Hosty's kart stays far off at its start.

Last, the guest drives through ItemSpawner2 and then on past it, emptying the box. The host's bot, moved onto that box, should after two frames have a closestItemSpawn that is not ItemSpawner2 and whose OnlineItemSpawner still holds an item. Where no particular spot matters, the bots sit 400 units behind Hosty's kart, away from boxes and karts, so nothing nearby disturbs the results.